The dictionary-free two-keyword solver restarts every round from random keywords until its best plaintext already reads as English. On hard ciphers it may never reach that point, and partial progress is thrown away each round. It should carry on from the best keys found once the plaintext shows even modest promise, but keep the stricter English threshold for deciding when to stop. New keyword letters should also be able to land anywhere in the keyword, not only at one spot. The related solver in the other file should behave the same way.

At present `fromBest` in the search needs `readable && round % 2 == 0`, and `readable` is the about-4-points-a-letter test (3 will do). Until the search reaches that level, every round starts from empty keywords, so a partly right key is lost between rounds. That is the step most likely to get the search across the readability line, and it is being withheld. I want to split the two uses. Carrying on from the best keys should begin once `bestScore >= cipherLength`, a point a letter, while stopping still waits on `readable` plus four rounds in a row with nothing better. I keep the alternation on even rounds, so odd rounds still start fresh and the search keeps some spread. The second solver in the other file has the same `fromBest` line and a matching summary comment, so both change the same way. Both comments need rewording so they keep the two thresholds apart.

Separately, the insert step puts the new letter at `posn`. That ties where a letter goes to whatever `posn` was set to for this step, which probably limits the keywords the search can reach. A fresh `random.Next(keyword.Length + 1)` covers every slot, including the end. To test this, I would check that a cipher whose score stays between one and readable gets rounds started from the best keys. I would also check that the search still ends only after the plaintext is readable.